The device activation request screen still carries leftover "2"-suffixed method names, such as the close-button handler named after user setup and a send method ending in "2". The names should describe what this screen actually does, so the code is easier to read and maintain.

In this activity, the close button's click handler is called btnCloseUserSetup2_click. The method that sends the activation request, and shows a progress dialog with "Contacting Host please wait.", is called SendDeviceActivationRequest2. Both names look like they were carried over from a user-setup screen, and the trailing 2 tells a reader nothing. The behaviour is fine: the close handler just calls Finish(), and the OK button of the alert calls the send method. I'll rename them to btnCloseActivationRequest_click and SendDeviceActivationRequest and leave their bodies as they are.

Each rename has to cover the declaration and every reference. That means the Click subscription on btnSetupUserClose2 and the lambda passed to alert.SetButton("OK", ...). SendDeviceActivationRequest is private, but the new name could collide with an existing member of this class or a base class, so I need to check that. I'll also keep the resource id btnSetupUserClose2 unchanged, since renaming it would mean editing the layout too. No behaviour changes, so a successful build and a quick tap of the close and OK buttons is enough to check it.